The in-memory data provider cannot resolve several types it needs: entities, exceptions, web service reference types and the MemoryDB and forked-repository types. The MemoryProvider code should compile against those namespaces so the in-memory provider can keep working as the other data-layer files change.

MemoryProvider is a partial class implementing IProviderFactory. Its file imports the common helpers, services, keys, objects, events, providers and collections namespaces. It does not import Jalnora.Architecture.Common.Entities, Jalnora.Architecture.Common.Exceptions, Jalnora.Udm.Architecture.Common.WebServiceReference, Jalnora.Udm.Data.MemoryDB or its ForkedRepository sub-namespace. Code in this partial, or code that depends on it, probably names types from those namespaces, so they fail to resolve. The other data-layer files have the same kind of gap, for searches, enums, keys, serialization and Core.Common.

The least intrusive fix is to add using directives rather than fully qualify each reference. Qualifying every reference would clutter the provider and not match how the surrounding files are written. I will add the directives next to the existing ones and leave the namespace and class declaration alone. I still need to check for ambiguous type names once MemoryDB and ForkedRepository are both imported alongside the common namespaces. The real test is that the solution builds and the existing in-memory provider tests still pass.